The USB data I/O listener class cannot be reused once a session is closed. Opening a new session after CloseSession fails in StartThread because the thread event has been released, and a restarted listener may carry over the old abort state. Disposing the object also leaves the device open and the listener thread running unless CloseSession was called first. Separately, the count of GetInputReport errors builds up across reads that succeed instead of counting only consecutive failures. Sessions should be able to close and reopen cleanly, and Dispose should fully release the device and the thread.

At present CloseSession calls Close on m_threadEvent and sets it to null. StartThread then calls m_threadEvent.Reset() without checking, so a later OpenSession that starts the thread probably hits a null reference. The comment in CloseSession already flags this. I prefer to have StartThread create a new ManualResetEvent(false) when the field is null, rather than leaving the event alive in CloseSession, because CloseSession should release what it owns. StartThread should also clear m_abortThread before starting the thread. Otherwise, if the flag is still set from a previous shutdown, the new ListenForDataIoRx loop would probably exit at once. In the read loop, nGetInputReportErrors should go back to zero whenever nFromDataIo is nonzero, so that the error limit applies only to failures in a row.

Dispose(disposing) currently only closes the event, and its comment says CloseSession must be called separately. I will call CloseSession first when disposing. That stops the thread and closes the device, and it nulls the event, so the existing null check after it still holds. I still need to confirm that calling CloseSession twice does no harm. Tests should cover open, close, and reopen on the same instance; Dispose without a prior CloseSession; and an error count that resets after a successful read in between failures.